The social pages are not built correctly at startup. The level leaders, 2048 leaders and friends-interplay lists should sort by their rows' values, but they don't. The outgoing friend request row is missing its name, social-network icon slots and photo. The friends' bonus row does not show the friend's level or the bonus amount on its button. All of these should be set up when the main scene is wired so the social screens work.

The main scene setup wires the GUI from the loader. Its last step hooks the top panel's money and experience updates to the Misc load finishing. Nothing there touches the social pages. As a result the leaders grids and the friends-interplay grid keep their default UIGrid sorting. The outgoing-request list item prefab has no "Name", "SocNets" or "Photo center" children. The interplay prefab has no GUIItemFriendInterPlay component, so it has nothing to fill in the level label or the button text. I'll add a separate static BuildSocial(TLoader) and call it at the end of the existing setup. Keeping it separate stops that method from growing, and it only needs the loader's GUI.

It sets UIGrid.Sorting.Custom on the three RootList grids. It builds the out-request row with the existing AddRow helper, which probably returns a GameObject, since I call SetActive and AddComponent on its result. The vk and fb icons under SocNets start inactive. It also adds the interplay component. m_Level comes from a new "1 Value" child with a UILabel. m_ButtonText comes from a "Label" child under m_Button. That last part depends on m_Button already being set when the component is added, which still needs a check. If it isn't set, the access throws. A test should confirm the three grids report Custom sorting and that the prefabs have the expected child names, with vk and fb inactive. It should also confirm that m_Level and m_ButtonText are not null.